The filter-result pages build their own SqlDataAdapter with a connection string read straight from configuration, instead of going through the shared DBZenberia data-access object. Data loading should run through that common layer, so that connection handling lives in one place and pages stop duplicating it.

Today this page creates a bare SqlDataAdapter from the BrametraSqlConnectionString app setting. It passes adapter.SelectCommand to DBUtil.ParameterizeFilter, so the filter's parameters land on that command. Then it sets CommandText and fills db.theDataSet under "车辆类型表". The DBZenberia instance only supplies the DataSet, and the connection logic is duplicated on every page.

I'll create the DBZenberia first. The filter parameters then go onto db.theSqlSelectCommand, and ExecuteSelectCommand(strSQL, "车辆类型表") loads the table. The ordering matters: ParameterizeFilter has to run against the same command that executes, or the parameters are lost. I still need to confirm that ExecuteSelectCommand keeps existing parameters and fills theDataSet under the given table name. The other filter pages need the same rewrite, and any unused Configuration or SqlClient usings should be dropped. A test should check that a filtered query returns rows with the bound parameter values, and that DTable is read from the expected table name.